Some setting kinds do not come back the way they were entered after a setting is edited in the settings grid, the configuration is saved, and the file is opened again. The schedule word arrays (the arrSchU32L and arrSchU32E kinds) are handed to the grid in a form that does not match the "0x" plus eight-hex-digit words the schedule editor writes. The hex kinds (hexU32, hexU16, hexU8) go through a special single-entry drop-down path and not through the ordinary numeric editing their width calls for. Every kind should survive the edit, save and open round trip unchanged.

The switch over setting.typeEnum picks an editor code and builds the payload the grid reads back. The hex kinds are routed to u32DropDown with a one-entry payload: a count byte of 1, then the value and the preset each parsed by the local Hex helper into a uint. The comment there relies on that one-entry drop-down reading back as "0x" and eight hex digits, which the hex kinds can parse. The schedule arrays arrSchU32L and arrSchU32E share the arrU32 branch, which uses the latComp code and List(value, 4) and sends no preset.

I think the mismatch is that the "0x" word format is the one the schedule arrays need, not the hex scalars. frmScheduleEdit writes schedule words as "0x" and eight hex digits, but latComp probably gives them back in another form, so a schedule value changes shape after save and open. Meanwhile each hex kind has a fixed width of 4, 2 or 1 bytes, which is what Int32, UInt16 and Int8 with Numbers already handle, along with min, max and units. The drop-down path skips all of that and always reads back eight digits, even for a 16- or 8-bit setting. Numbers turns value, preset and the limits into integers with ToInt. Whether ToInt accepts "0x"-prefixed text still needs a check before I move the hex kinds onto it.

So I am moving each hex kind into the plain numeric case of its width: hexU32 with the u32 group, hexU16 with the u16 group, hexU8 with the u8 group. The Hex helper then has no callers, and I am deleting it. The schedule arrays get their own branch under u32DropDown. This reuses the behaviour the old hex branch relied on, but the payload is a full word list and not a single entry. I am not giving the schedule arrays a new code, because the drop-down already yields the word format the schedule editor expects.

The u32DropDown payload has to carry one preset word for each value word. I build the value words with List(value, 4) and take words[0] as the entry count, which is how the old payload put its count byte first. For the preset I call List(preset, 4) and drop its count byte with Skip(1). I pad it with zeros and take exactly 4 * words[0] bytes. A preset shorter than the value is filled with zero words, a longer one is cut, and an empty preset is all zeros. Because the count is one byte, a schedule longer than 255 words would not fit. I need to confirm that List writes its count that way and caps it the same way.

arrU32 keeps latComp and List(value, 4) unchanged, so among the array kinds only the two schedule kinds change behaviour. Any code that reads these kinds back from the grid may still assume the old formats. In particular, whatever parses the grid's answer for hex kinds probably needs to accept the numeric editor's output, and I will check that before finishing.

The tests should cover each setting kind as the shipped definitions give it. Each test builds a small configuration: a controller, Areas, output functions, and a PTS with screens and buttons. It selects the module, sets the value through the grid's editor, saves, resets, opens the file again and checks the value. That should catch a hex value at each width, including one near its upper limit, and a schedule array with several words. Such a test would have shown schedule words losing their "0x" form, and no error dialogs should appear during the run.